The web console no longer builds, and part of the cause is the AutoMapper profile for software-scan results. The map from ScanArpDto to ScanArpVM is declared twice. One of the two copies reads each relation's ScanARPVulnerability, but ScanARPRelationDto no longer carries that; it carries VulnerabilitiesCveRecord instead. I want a single ScanArpDto to ScanArpVM map that compiles against the current DTOs. The ARP list should keep showing a vulnerability count, a highest score and the CVE numbers for each installed program.

In this part of the profile, the ScanArpDto to ScanArpVM map computes three members from ScanARPRelations. VulnerabilitiesCount is the collection count. VulnerabilitiesMaxScore is the Max of ScanARPVulnerability.Score. Vulnerabilities is the CveNumber values joined by commas. A null or empty collection gives 0, 0 and an empty string. The problem is that the relation DTO now exposes VulnerabilitiesCveRecord rather than ScanARPVulnerability, so these lambdas no longer compile. The same source and destination pair is also mapped in another part of the partial AutoMapProfile, and that copy already reads its CVSS score and CVE description from VulnerabilitiesCveRecord. Two CreateMap calls for one type pair is at best confusing, and AutoMapper probably rejects it outright.

I could rewrite this copy against VulnerabilitiesCveRecord. That would still leave two definitions of one map that can drift apart. So I am dropping this one and leaving a short comment that points to the copy that builds. That way nobody re-adds it from memory, and there is one place to change. The ScanArpVulnerabilityDto, UniqueArpDto and ScanFileDetailDto maps next to it stay as they are.

Other parts still need attention. The other partial's former constructor has become MapProfileObjects12, so the real AutoMapProfile constructor has to call it, or the surviving map never gets registered; I still need to confirm where that call goes. A test should build the mapper configuration and assert that it is valid, which would catch duplicate or missing maps. It should then map a ScanArpDto with several relations and check the count, the highest score and the CVE text. It should also check that a null relation list and an empty one both map without throwing, and that a relation whose record is missing is handled in the surviving map.